When I paste several copied shapes at a clicked position, every shape's reference point snaps to the same grid point, so the shapes pile up on top of each other and lose their arrangement. The group should stay intact: the first shape should land on the clicked grid point, and the others should keep their positions relative to it.

Right now the paste loop in the clipboard handling takes each recreated shape's handle 1 as its reference point. The target is mouseClickPosition when it is given, otherwise the handle itself, and it is snapped through GetNearestGridPointPosition. The loop then moves the shape by the difference. With a click position, every shape computes its own vector to that single grid point, so they all collapse onto it. The existing comment even describes this as the behaviour. The fix is to compute the move vector once, from the first shape, and apply that same vector to every later shape. I keep it in a nullable Vector named groupOffset outside the loop.

I only store the offset when mouseClickPosition has a value. Without a click, each shape snaps its own handle to the grid independently, and I want that path to stay per-shape. The alternative of computing a bounding box for the whole group would mean extra geometry code. Anchoring on the first shape's handle 1 matches the comment's "reference point" idea. Undo still records one entry per shape. A test should paste two offset shapes at a click and check that the first handle sits on the snapped grid point and that the distance between the shapes is unchanged.